In the utility-event handler, the array taken from `utilityEvent.Value` sits in a local called `values1`. Beside the separate `values` array, the name is easy to misread. I want a descriptive name so the two arrays are clearly told apart, with behaviour left exactly as it is.

In this case branch, `values` is a fresh two-element array that is filled but, per the comment, never read outside the case. `values1` is the incoming event payload cast with `as object[]`. The guard needs it to be non-null with `Length > 2`. It then passes element 0 as a string to `_driveIdentificationChange.UpdateControl` and copies elements 1 and 2 into `values`. With names differing only by a trailing digit, a reader can easily mix up source and destination. The fix is a pure rename to `eventValues`, which says where the data comes from. This matches the same kind of cleanup going on elsewhere, such as `status1` to `thermalSensorStatus`.

I am deliberately not touching the unused `values` array, the null pass-through into `UpdateControl`, or the length check. Those are behaviour questions and belong in a separate change. The rename is local to this block, so nothing outside it needs updating. Existing tests for this handler should pass unchanged. The ones that matter feed arrays of length two and three and a non-array value, and they should give the same outcomes as before.